When a posting step in the invoice data layer fails, the error is shown in a message box and logged, then silently swallowed. Entries saved before the failure stay in the database, and the calling code carries on as if the posting succeeded. Callers need to learn that a posting is incomplete so they can react and tell the user, rather than continuing on partial data.

Each of these data-layer methods wraps its work in a catch that builds LogMessage from the class name, method name, ex.Message and ex.Source. It then calls MessageBox.Show and oGlobal.objLog.WriteExceptionLog, and returns normally. The caller has no signal that anything went wrong. Because entries saved before the exception are not undone, a posting can be left half-written while the UI proceeds as if it worked. The fix is to keep the logging and rethrow with a bare throw, which keeps the original stack trace. Returning a status flag would mean changing every signature and trusting callers to check it. For the first three methods I also drop MessageBox.Show, because showing the error now falls to whoever catches it. I update the comment to say so.

The fourth method, near the end, keeps its message box and gains only the rethrow. Any caller that also shows the error would probably display it twice, so that path needs a look. Every call site of these methods still needs a look too. They probably have no try/catch today and now need one that shows the message and handles the partial posting. A test should force a failure partway through a posting and check that the exception reaches the caller, that the log entry is written, and that earlier entries are still present.